The patient-registration view model no longer builds against the current shared LIS libraries. The state filter values, the system-parameter dictionary model and the sex-dictionary items have all changed shape. The sibling view models are being brought in line, and this one also needs to compile and initialise correctly. On load it should still fill the sex list, hospital groups, system parameters, CRM and file settings, and, when trace-back is on, the department and specimen maps. The department map must be keyed by plain string ids so lookups actually match.

Right now initialisation calls the API helpers with StateType members like 有效 and 医院有效. It reads system parameters through DictSysParam.Key and builds SexDatas from each item's Value and Name. None of those names line up with the shared models any more. The sibling view models are moving to StateType.Use, so the enum has probably been collapsed to that one member for the "active" filter. The parameter model exposes the parameter identifier as Code, and the sex items expose Key and Value. I'll switch every filter in this file to StateType.Use: the group query, the hospital test-type query and the specimen-type query. Before I'm confident that "hospital-valid" and plain "valid" really mean the same filter, I still need to check how TestTypdDatas uses its state argument.

The parameter lookups are repetitive. IsCanUpdateDate, IsCanUpdateCyDate, CRMRequestUrl, the three CRM_* entries, FileRequestUrl, QrcodePrint, InfoTrace_info and ResultPrintUrlPwd all match on the identifier, so each one has to compare against Code. If I miss one it won't show up as a compile error if Key still exists with another meaning. The setting would just quietly stop applying. The ResultPrintUrlPwd lookup is the sharpest case, because a miss there throws the "未配置" exception and aborts initialisation. The literal codes and the "是" comparisons stay as they are.

The bare His.his.HospitalCode and His.IsWeiHuOrg references are probably ambiguous now. Inside RenneZa.Lis.Business.ViewModel, "His" can bind to the RenneZa.His namespace before it reaches the class in RenneZa.His.Common. I'll fully qualify them as RenneZa.His.Common.His. Renaming the class isn't an option, and adding a using alias would just hide the same ambiguity.

The dictionary-typed properties (SexDatas, DeptMap, DeptPtMap, BiaoBenTypeMap, BiaoBenTranMap) are probably Dictionary<object, object>, like the maps in the sibling models. ToDictionary infers its generic arguments from the lambdas, so I'll cast keys and values to object instead of building typed dictionaries and copying them. For the department maps there is a real behaviour fix as well. They are currently keyed by the JToken returned from the indexer, and a JToken key won't match a later lookup by a string department id. Converting with ?.ToString() gives string keys and values. The edge cases remain: a department row with no "Value" gives a null key, and ToDictionary throws on null or duplicate keys. That matches how duplicate ids already behave for SchemaKey in the specimen maps, so these fields still need a look if the data is untrustworthy.

With these edits, many usings become dead: System.Windows, RenneZa.Common, the WdDataGrid controls, the HisCommon extensions, the business Api/View namespaces, ViewModel.Third and Models.Req. I'll drop them, which also cuts the chance of further name clashes like the His one. If something in the rest of the file still needs one of them, the build will say so. I'll check that before removing anything else.

For tests I want to pin down a few things. SexDatas should map each item's Key to its Value. Each system parameter should be found by its Code, and a missing ResultPrintUrlPwd should still raise the configuration error. The group, test-type and specimen queries should be issued with StateType.Use. With trace-back enabled, DeptMap and DeptPtMap should be keyed by string ids, so looking up a known department id returns its name and PtName.